Panels that wait for the main background panel's "open title" signal name that event inconsistently. HelpPanel, SettingPanel, FootballRoadPanel and LeagueMatchPanel each use a different identifier, and LeagueMatchPanel even listens on the login event. As a result a panel can miss the signal and stay shrunk to near-zero scale. Every such panel should listen to the same global event, so they all appear reliably when the main background opens its title.

HelpPanel shrinks itself to a scale of 0.001 at startup. It subscribes OnMainBgPanelOpenTitel to the event id tagEventData.emEventType.tagMainBgPanelOpenTitelEvent. When that fires, it restores the scale, unsubscribes so the handler runs once, and starts Initialization on GameMainObj. OnDestroy unsubscribes again in case the event never came. The trouble is the event id itself. Sibling panels key the same signal off eEventDef.MAIN_BG_PANEL_OPEN, tagEventDefineData.ePanelOpenTitel, or eGameEventType.GameEvent_LOGIN. The subscription only works if the firing side uses the same number. Keeping several ad-hoc aliases invites drift.

The project is consolidating global events under eGlobalEvent, so I'll point all three calls in HelpPanel at eGlobalEvent.GLOBAL_EVENT_PANEL_MAINBG_PANEL_OPENTITEL: the subscribe, the unsubscribe in the handler, and the unsubscribe in OnDestroy. All three must use the identical id. Otherwise the one-shot unsubscribe silently does nothing, and a later event would rebuild the lists. I'm not adding a per-panel alias, because that just recreates the problem. The other panels move to the same constant at the same time. The code that fires the event also needs to use this id, and I still need to check that.

A test should open the main background and fire the unified event. HelpPanel should then reach full scale exactly once, and a second firing should not trigger Initialization again. Destroying the panel before the event should leave no dangling subscription.